This control leaks its modal dialogs and has a save flow that continues after a failure. The error report, delete confirmation, validation error, scratchpad and help dialogs are shown modally and never released, so their resources build up over a session. Worse, when the record update fails and an error is reported, the refund meter step still runs, and the save handler can still open the scratchpad and reload values after an exception has already disposed the control. Every dialog should be released once it closes, and a failed save should stop cleanly.

Right now every modal form in this control is constructed, shown with ShowDialog, and then left alone: the draveLia error reporter in each catch block, FormError in the validation path, the talsaNorNew delete warning, frmScratchpad in the save handler, and frmHelpShow in the help path. A form shown with ShowDialog is not disposed when it closes; it only hides, so the handles stay alive until finalization. The fix I want is to call Dispose on each of them right after it is no longer needed. For FormWarn that is safe straight after ShowDialog because the result is read from BraneNo.gblnWarningConfirmInd, not from the form. For FormError and frmScratchpad I dispose at the end of the block that uses them, after any reads of their state. I could use using blocks instead, but explicit Dispose calls keep the existing shape of each method and are easier to check in review.

The logic bug is in the update routine. When the first try block catches an exception, it reports it and calls this.Dispose(), but execution falls through into the ZaldaTialRefundMeter block, and the comment there even says it runs regardless. Signalling the refund meter after a failed update is wrong, and doing it on a control that has just disposed itself is worse. Returning right after this.Dispose() stops that. The comment has to change too, so it says the meter is signalled only when the update succeeded.

The save handler has a matching gap. After VerifyAndSaveCustomerInfo it checks only mblnErrFlag, yet the comment near the first catch says mblnIsExceptionThrown stays true so cmdSave_Click skips the reload. I still need to confirm that the other catch paths set that flag as well. If exceptions are checked in this one condition too, the scratchpad, CalculateRefundMeter and LoadStoredValues are not reached on a control that has already disposed itself. The second catch, around the refund meter, already ends the method after disposing, so it needs only the dialog disposal.

For tests, I would force the update to throw and assert that the refund meter step is never attempted and that the save handler neither opens the scratchpad nor reloads. On the normal path, both steps should still run in order and values should reload. It is also worth checking that the delete confirmation still honours the user's choice now that the form is disposed before the flag is read.